The friend-management and versus-mode flows in the lobby have gaps in their end-to-end test coverage. Nothing checks that sending a social point to a game friend brings up its summary popup and that confirming it shows the success notice. Nothing checks that clearing all friend requests empties the request list, or that pressing invite with no contact chosen warns the player. Nothing checks that the friend-invite popup on the season versus page closes. Tests that drive these screens the way a player would are wanted, so that regressions in these everyday social flows get caught.

The test class already drives the lobby through CardTests3.Lobby. It taps named UI paths, asserts which web commands were sent (the existing test counts GAME_STADIUMVISITREWARD), and uses an OpenFriends helper to reach the friend page. What it does not cover is the friend-page actions beyond opening it, or the season versus invite popup. I want three new scenarios, each one wrapped in Player.NoExceptions so that any exception thrown during the taps fails the test.

The outcome is often a notice popup with a localized key as its label text, such as "Jp_text44" or "NewFriendManagePage_text16". I need a way to assert that the notice actually appeared. A small static helper can scan every UILabel for the given text and accept only one whose gameObject is activeInHierarchy. Without the active check, a label from a popup that was closed or is still pooled could make the test pass by mistake. Searching by text is less brittle than hard-coding the popup's hierarchy path, because each notice may be built under a different root.

For the social point test, I tap tab 1 and then btn_SocialPoint on the first game friend, and check that FRIEND_BUDDYSOCIALPOINTSEND was sent. The summary popup is an InvitationRewadPopup (the type name is spelled that way). It arrives asynchronously, so I wait for it with Player.RunUntil and a timeout. Then I tap its btn_Ok by building the path from the instance name, which stays correct whatever the clone gets called. The test should pin down that the popup is destroyed and that the success notice is showing.

For the request tab, I tap tab 3, confirm FRIEND_REQUESTANDRECOMMENDLIST was sent, and wait until FriendReq_0 exists, which also confirms the canned data holds at least one request. After btn_AllDelete and btn_yes, I expect FRIEND_BUDDYREQUESTCLEAR and wait for FriendReq_0 to disappear. On tab 2, pressing btn_Invite with no contact selected should raise the warning notice; I fold that into the same test because the friend page is already open. For the versus page, the invite popup appears after a transition, so I wait up to 6 seconds for both the object and !Player.Locked, since tapping while input is locked would do nothing. I keep a reference to the popup because GameObject.Find skips inactive objects. That reference is what lets me assert activeSelf is false after btn_Close, instead of just failing to find it. No production code needs to change.